The tests that start the print host are meant to run one after another, because each one launches a whole program with its own X server. Today nothing holds them to that: they can still run in parallel with the other tests and with each other. They should run alone, after the rest of the suite.

PrintHostRun declares a Collection constant, "PrintHost". Its summary says the tests that use it run one after the other. xUnit treats a collection name as something to coordinate on even if no matching CollectionDefinition exists. Without one, tests tagged with that name probably share a collection, so they don't overlap each other, but they still run in parallel with every other collection. A print host is a full process on an X server started with xvfb-run -a, with its own folder and HOME. Running it next to the rest of the suite risks contention and flaky results.

I'll add an empty public class carrying a CollectionDefinition for PrintHostRun.Collection with DisableParallelization = true. xUnit then runs that collection on its own, after the parallel collections. Reusing the constant keeps the name in one place. I'll reword the constant's comment so it doesn't overstate the ordering. The test classes that run the host still need a check that they actually carry the collection attribute.